Test submissions go out with the wrong credentials. When a bank reconciliation or a Pessoal cessação de funções record is sent to the test endpoint, the production credential is still used. Test sends should use the test credential and should work even when no production credential is configured. Separately, a setNumeroCompromissoUO reply that arrives as a quoted JSON string should be read as a normal accepted response.

In EnviaReconciliacaoBancaria, the credential lookup passes a hardcoded false to CredentialManager.GetCredencialPrograma and ignores EnvioParaTestes. The Pessoal sending path calls GetCredencialPrograma with only the programa argument, so EnvioParaEnderecoTestes never reaches the lookup. The fix is to pass the existing test flag through in both places. I could add a separate test-only path or pick credentials at the call sites, but the lookup already takes the flag, so forwarding it is the smallest correct change.

To prove the fix, each test temporarily removes the production credential from the shared list returned by GetListaCredenciais, then runs a send with the test flag on. If the code still asks for production, it gets null and returns "As credenciais são inválidas", so the confirmation fails. The list is shared state, so the credential must be put back in a finally block or other tests break. I'll use a different payload marker ("banco":"CGD") so the second reconciliation send is told apart from the first. I also want a test where the stub returns the setNumeroCompromissoUO body wrapped as a JSON string. EnvioCompromissos should report Success with Msg "aceite". Whether the response parser already unwraps that needs a look.